The Scheme list written for data points (flow time, time step, case file and data file) formats numbers using the current machine culture. On systems where the decimal separator is a comma, flow-time values come out unreadable to Fluent. The output should be culture-independent.

Right now output.AppendFormat builds each entry as a Scheme list with a key, the unsteady? flag as #t or #f, the flow-time, the time-step and the quoted case and data file names. No format provider is passed, so the thread's current culture decides how point.FlowTime and point.TimeStep are printed. Under a locale like German, a fractional flow time comes out with a comma, and inside a Scheme expression that either breaks parsing or turns into a different token. Fluent expects invariant formatting whatever the user's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to this AppendFormat call and add the System.Globalization import. I prefer that to changing the thread culture, which would affect unrelated code, and to formatting each value by hand. The key and the file paths are probably strings and are unaffected. Other numeric formatting elsewhere in the file probably deserves the same look. A test should set a comma-decimal culture, write a point with a fractional flow time, and assert that a period appears.